When the battle server stuns the raid leader and leaves the escape to the player, the get-out command button appears, but pressing it and shaking a finger over it does nothing. The leader's get-out value never rises, and the server is never asked to wake him, so the player cannot free a stunned leader. Shaking over the button should count toward the get-out value the server set, and once that value is reached the client should ask the server to wake the leader. The raid battle test should cover this from the server's stun to the wake request.

Today `UIBattleGetOutCommand` remembers the actor it is shown for. `UpdateGetOutValue` only stores the get-out type it is given. The form has no NGUI press or drag handlers, so touches on the button never reach anything. The shake tracking probably lives in `GroupCenter`, behind `TouchDownUI`, `TouchMoveUI` and `TouchUpUI`, but nothing on this button feeds it. Even if shakes were reckoned, `UpdateGetOutValue` changes no count on the held actor, so the value could never climb toward the server's.

I would rather not rebuild shake detection inside the form. Instead I will add `OnPress` and `OnDrag` and forward `UICamera.lastTouchPosition` to `GroupCenter`: down on press, up on release, and move on every drag. That way the button uses the same path as other UI touches. In `UpdateGetOutValue`, when the type is `SkillGetOutType_HitClose`, I will raise the held actor's `MonoSPU.i32GetOutValue_CUR` by one. That is probably what `GroupCenter` reports per shake, but that still needs a look. Other types only record the type, as now. The actor may already be gone, or may have no `MonoSPU`, so both get a null check. Whatever compares the current value with the server's and sends `BS_BATTLE_AWAKE_REQ` needs checking, to be sure it fires once the count is reached.

The test extends the existing raid test after the auto-skill check. The server sends `BS_EPU_PROBLEM_ACK` for unique 101 with `StateType.Stun`, time 5, get-out type `ESCAPE_USER` and get-out value 3. The test waits until the form named "Battle_GetOut_Command" is found and visible. It then sets the touch position to (100, 100) and sends `OnPress` true. Next it drags across x positions 150, 100 and 150 at the same y, then sends `OnPress` false. It expects a `BS_BATTLE_AWAKE_REQ` with battle unique 99 and char unique 101.

What the test should pin down is the whole chain: the server's stun shows the command, and real press and drag messages on the button lead to a wake request for the right battle and the right unit. It should not assert intermediate counter values. Whether three moves reckon as exactly three shakes depends on `GroupCenter`'s rules, so I need to confirm that before trusting the x sequence. I will also extend the test's header comment to mention the stunned leader being freed by shakes.